The XML view of a deserialized plist drops some values. Integers stored as int, uint or byte show nothing, and so do floats. UID references are lost too, although they should appear as their CF$UID dictionary. As a result the XML panel does not match the tree view. Users need every value written out, so the tests should check the XML view as well as the tree.

In the key builder, the integer branch only matches Int64, and the real branch only matches double. A value that comes out as Int32, UInt32 or byte, or as a float, falls through every branch and never reaches the XML. UIDs are held as a KeyValuePair<string, Int64>, and no branch handles that type either. I'll widen the integer and real checks so they accept those types and write them with the existing integer and real markup. For a UID, I'd rather not write new markup for it. I'll wrap the pair in a one-entry Dictionary<object, object> and pass it back into BuildAllKeys, so the CF$UID key and its integer go through the normal dictionary path. That path should then print them like any other dict. The recursion reuses parentPath, and I still need to check that fullKeys gets sensible entries from it.

For the tests, the UID test should read Host.Xml and check for "&ltkey></span>CF$UID<" and "&ltinteger></span>3<". Since the existing xml local is declared further down, I'll assign to it there instead of declaring it again. The primitive-types test should check "&ltinteger></span>7<" and "&ltreal></span>1.5<".